Several UI test classes (fashion, welfare, arena, marriage and probably others) each define their own private helper that checks whether a child node of a panel is active. The copies have drifted: some return false when the node is missing, others crash with a null error. Tests should use one shared visibility check next to the existing fixture helpers like Click and Label. Then every suite reads the same way, a missing node is handled the same way everywhere, and new tests stop re-creating the helper.

In this fashion test class, a private static Shown(Component, string) calls panel.transform.Find(path).gameObject.activeSelf with no null check, so a wrong path throws instead of failing cleanly. The marriage tests have the same form. The arena version checks for null and returns false. The welfare version also checks for null, takes a WelfarePanel and adds Offset to the path itself. That makes four copies with two different behaviours and two calling conventions, all living next to GameFixture.Click and GameFixture.Label, which already take a panel and a path.

I plan to put a single Shown(Component, string) on GameFixture and delete the local copies. Then each call reads GameFixture.Shown(panel, Offset + "...") here, in the same style as the Click and Label calls around it. For welfare the Offset prefix moves out of the helper and into each call, so its paths look like everyone else's. I prefer the fixture over a shared test base class because the tests already reach for GameFixture statics, and a base class would change how every class is declared.

The hard part is the missing-node case. The null-tolerant form is a superset of the crashing one for the Assert.True calls. For Assert.False on a mistyped path, though, it would pass quietly. I need to decide which behaviour the fixture keeps and check that the arena and welfare assertions still mean what they meant before. In this file the Back node, ButtonHide/Show and the wear flow should behave exactly as before. The other Shown copies, including any in test files I haven't gone through yet, also need removing so the name is not shadowed.